The room model lookup on UserDataManager is named GetRoomModle_CarrierLevelTemplate, a misspelling of "Model". This makes it harder to find by search and is inconsistent with the rest of the API. Rename it to the correct spelling and update every caller, keeping behaviour the same.

UserDataManager exposes a method that returns a room's model number for a given price level and room id. Its doc comment says the hundreds digit is the model group and the last two digits are the displayed parts. The method name spells "Model" as "Modle". MachineRoom calls it with RoomDatas[RoomId - 1].main_price_lv and RoomId. PayRoomPoint calls it with RoomDatas[0].main_price_lv and room 1. Both callers compare the result against a cached m_lastModelData to skip rebuilding.

I'm doing a plain rename and not adding a correctly spelled wrapper next to the old name. A wrapper would leave two entry points that do the same thing. The method body, the switch on roomId and the caching logic in the callers all stay as they are. The two callers are the ones I know need updating. I still need to search the project, including any string or reflection references, for other uses of the old name. A successful compile is the main check, and the rebuild-skipping behaviour should stay exactly the same.